The settings screen and the home screen each keep their own copy of the user-facing Portuguese messages about the PAM connection, such as the "credentials rejected" and "could not reach the PAM" texts. These copies can drift apart. The same wording should come from one shared source so every screen says the same thing. The settings code should also stop spelling out fully qualified WPF input types inline.

In SettingsViewModel, the method that maps SenhaseguraProviderErrorReason to text returns hard-coded literals. AuthenticationFailed gives "Credenciais rejeitadas pelo PAM." and ConnectionFailed gives "Não foi possível se comunicar com o PAM. Verifique a URL e sua conexão." HomeViewModel is moving its status and lock texts onto a shared ConnectionMessages class, so these two PAM messages belong there as PamAuthenticationRejected and PamUnreachable. I am moving only the two reasons that describe connection outcomes. IntegrationNotConfigured, UnexpectedResponse and the fallback are specific to the settings test, so they stay local. I need to check that ConnectionMessages holds exactly the same wording, or the text the user sees changes without anyone meaning it to. I should also look for other places that still inline these strings.

The same file refers to System.Windows.Input.CommandManager and System.Windows.Input.ICommand with full names. I will add a using for System.Windows.Input and shorten both. Nothing should behave differently. A test should pin down that each SenhaseguraProviderErrorReason still maps to the expected message text, especially AuthenticationFailed and ConnectionFailed.